In a PvP duel against a bot, the bot's ability button shows on screen and can be pressed like the player's own. Each ability button should belong to its player's panel, so a bot's button is neither shown nor pressable. The tests must click the buttons at their new place.

The UI builder in the host currently hangs both ability buttons, ability1 and ability2, directly under the GAME_PVP group. They therefore stay visible and clickable whatever the players are. A bot has no panel of its own, but its button still shows. The fix is to parent each button on that player's panel, control.P[0] and control.P[1], so the button shows and works only when the panel does. Hiding the buttons separately would be another way, but it would copy logic the panels probably already have. The new bot test checks the result: with both players charged, control/P1/ability1 appears among the buttons, and ability2 does not appear.

This test file clicks the buttons by path, so those paths must change to Canvas/GAME_PVP/control/P1/ability1 and control/P2/ability2. The shooter test builds its path from the shooter's index, so the panel number and the ability number are both shooter + 1.